Several view models refer to the KPI colour enum through the short, partly qualified `Model.KPI`. That name depends on where the code sits in the namespace tree, so a `Model` namespace or type that is closer in scope probably takes precedence, leaving these references ambiguous or broken. Every KPI colour reference should resolve to the common model's KPI enum regardless of context, with the colours themselves unchanged.

In the EntityPO view model, `ComparatorWarningTypeColor` and `ComparatorStatusColor` declare their return type as `Model.KPI` and return `Model.KPI.Blue`, `Red`, `Green` or `Empty`. C# resolves `Model` by walking outward from the enclosing namespace, `EvraTo.Framework.Common.Module.ViewModelBase.EntityPO`. It only reaches `EvraTo.Framework.Common.Model` if nothing named `Model` exists at a closer level. Anything called `Model` under `Module` or `ViewModelBase`, or a member named `Model` in scope, would probably capture the lookup. The same short form appears in the sales order, document manager, risk, drill campaign and MOC view models, so the fix has to reach every file that uses it.

I'm writing the full `EvraTo.Framework.Common.Model.KPI` name in each declaration and each use. A `using` alias or `global::` would also work, but the long name is unambiguous and reads the same in every file, and a shared alias would need adding file by file anyway. The branching logic stays exactly as it is. Blue for ACommError, red for APriceError, green otherwise; red for Rejected, PriceError and CommercialError, green for Pending, Empty otherwise. I still need to search the whole project for any remaining `Model.KPI` occurrences, including XAML bindings and partial-class halves such as the one declaring `RiskColor`. A test should confirm the build succeeds and check that each status maps to the same KPI value as before.